Confirming a build in the building panel finds the free room slot with a LINQ query, which pulls System.Linq into this UI class. Remove that dependency while keeping the same behaviour: the new room goes into the first empty slot, then the panel closes as before.

When the message box returns ok, the handler builds the room at the first index where GetRoomData is null. It finds that index with Enumerable.Range up to StaticData.ROOM_LIMIT and First, and that is the only reason System.Linq is imported. I want a plain loop from zero that stops at the first null, passes that index to BuildRoom with false, and lets me drop the using. It also probably avoids a small allocation in UI code. ShowButtons, the confirm button's interactable update and the Hide command stay unchanged.

The edge case is a full apartment. Today, First throws if no slot below ROOM_LIMIT is free. The loop has no upper bound, so it depends on what GetRoomData returns past the limit and on CanBuild blocking the confirm path when every slot is taken. I still need to check both. A test should confirm that a build fills the lowest empty slot when there is a gap.